Inventory restocking validation hard-codes its numeric limits: a maximum quantity of 999,999,999 and four decimal places. Quotes, jobs and preferences do the same. These limits belong in one shared place, so that the server, the client and the tests apply the same bounds and cannot drift apart.

Today CatalogueRestockingDto.Valid accepts a null value. It also accepts a quantity between zero and 999_999_999m inclusive, provided rounding it to 4 decimal places leaves it unchanged. Those two numbers are literals written inline. The same 999,999,999 ceiling appears as a literal in SalesPricing.ValidUnitPrice, and similar magic numbers sit in the quote, job and preference validators. If someone tightens one copy, the others quietly disagree. Rather than add a private constant per class, I am moving to the shared JobTracker.Shared.Limits namespace so each domain has one named source: InventoryLimits.MaximumAmount and InventoryLimits.DecimalPlaces here.

The behaviour must stay identical. MaximumAmount has to be const so the `is >= decimal.Zero and <= ...` relational pattern still compiles. MaximumAmount must be a decimal equal to 999,999,999, and DecimalPlaces must be 4. The doc comment says 2.5 passes and 1.23456 or -1 fails. Tests should pin exactly those cases, plus null, zero, the upper bound itself and one step above it.